In the grid layout scaler, the cell-size calculation casts the RectTransform's rect height and width to float, but those values are already floats. These redundant casts add noise, may trigger analyzer warnings, and suggest the values need converting when they do not. The cell-size code should be tidied with no change in behaviour.

In both branches of the startAxis check, the code divides the rect's height or width by constraintAmount to get a base cell dimension. It then subtracts a share of the spacing and derives the other dimension from tileAspectRatio. Rect.height and Rect.width are already floats in Unity, so the outer (float)( ... ) around them does nothing. I'll drop that cast in the vertical branch, where cellHeight is declared with var, and in the horizontal branch, where cellWidth is declared as float.

I'm keeping the (float) cast on constraintAmount. It is probably an int, and although a float divided by an int already gives a float, that cast is worth another look before I touch it, so it stays for now. The spacing lines, the aspect-ratio step and the SetSpacing calls also stay as they are. The result should be numerically identical, so any test only needs to confirm that cellSize is the same as before for both vertical and horizontal start axes.